When a request is built from a data dictionary, each value goes into the URL query string exactly as it is. Values that contain spaces, ampersands, equals signs or non-ASCII text then break the query or reach the server corrupted. Each value should arrive at the server intact.

Right now both URL-building loops in the request code walk `data.Keys`. For each key they append the key, an "=", the raw `data[key].ToString()` and a trailing "&". In the first loop, `DateTime.Now.Millisecond` goes on the end. Since nothing is encoded, a value holding "&" or "=" splits into extra bogus parameters, and spaces or Unicode characters produce a malformed URL. I'll wrap each value in `Uri.EscapeDataString`. That escapes the reserved characters and percent-encodes UTF-8, which fits a data component. `Uri.EscapeUriString` would fit worse because it leaves "&" and "=" alone.

Keys stay unescaped for now. They are probably fixed identifiers from calling code, but that should still get a look. A value whose `ToString()` returns null would make `EscapeDataString` throw, whereas before it simply appended nothing. Long values could also hit the length limit of older .NET runtimes. A test should build a URL from values holding "a b&c=d" and Unicode text, and check that the server decodes them back to the originals.